The chain-lightning code in TowerLighting tracks the chain through a variable named tmpUnit. The name hides what it holds: the unit the bolt last struck, where the next hop starts. This makes the hop logic hard to follow and easy to break. Give it a name that says what it means, with no change to how the tower targets, chains or does damage.

In the attack path, the variable starts as unitNear. The enemy list from gameControll.getUnit(!team1) is sorted nearest first. The loop then looks at each unit that is not that variable and checks whether it lies within disLink of it. If it does and count is still below laser.Length, the next laser segment is placed at the variable's hit position and aimed at the candidate. The variable then moves to the candidate, and a GGDamageTarget is queued with it as data. So the variable always holds the last unit hit, and calling it tmpUnit hides that. I'll rename it lastHit everywhere in that block: the start value, the inequality check, the distance check, the laser origin, the update and the action data. The same tidy-up of vague names, like check/check2 and tmp, is probably worth doing in Tower, TowerLaser and TowerSoldier too.

This is a pure rename. The order of statements stays the same, and so does the point where lastHit moves relative to the damage action, so the damage still goes to the newly struck unit. A test should fix the behaviour in place. Build a row of units spaced within disLink and check that the lasers chain from unitNear outward. It should stop at laser.Length, and each damaged target should match the segment's end point.